This item class no longer satisfies the item interface it implements. The shared Outlook-style item contract expects members such as Actions, Conflicts, Copy, Move, GetConversation, GetInspector, FormDescription, ItemProperties, Links, MAPIOBJECT, PropertyAccessor and UserProperties, and this class has none of them, so it does not build against that contract. The class should expose the full member set. Members the library cannot support yet should fail loudly when called, never quietly return nothing. The other item classes need the same treatment, so every item type can be used through one common interface.

Today the class mostly holds plain fields behind get/set properties, such as ConversationTopic, LastModificationTime, Mileage and UnRead. It forwards only a few operations to the live object. PrintOut, for example, calls ComInstance.InvokeComObjectMethod("PrintOut") when a ComInstance is attached and does nothing otherwise. The item interface it implements probably now declares the common item members: Actions, Conflicts, Copy, FormDescription, GetConversation, GetInspector, ItemProperties, Links, MAPIOBJECT, Move(IMAPIFolder DestFldr), PropertyAccessor and UserProperties. Without them the class does not implement the interface.

The PrintOut pattern suggests forwarding each of these to the COM instance as well. That only works when the result can be wrapped in a suitable CydeTro type. The task item's Assign shows how much that takes: build a new wrapper and attach the returned ComObject. For IActions, IConflicts, ILinks, IUserProperties and the rest, I doubt matching wrappers exist yet; that still needs a look. Copy and Move would also need to return the right wrapper class for the copied or moved item. So I'll have each new member throw NotImplementedException. It is honest and loud, and returning null or a default would hide the gap from callers. Each member keeps the name and signature the interface declares. GetInspector stays a property, and Move keeps its parameter name DestFldr. Why GetInspector is a property there is unclear, but I'll follow the contract.

The same members have to be added to the other item classes that implement this interface. The task item and distribution list also get Recipients, GetRecurrencePattern or member-management methods on top. Tests should check that the class still builds against the interface and that each new member throws NotImplementedException. They should also confirm that existing behaviour is untouched: the setters still store their values, and PrintOut is still a no-op without a ComInstance.